The SNMPv3 message decoder still uses bare numbers in places: the auth bit of the message flags (0x01), the five-bit mask that extracts the PDU type from the context tag (0x1f), and a cast on the privacy flag. Its sibling decoder code has the same literals. These should read as the named protocol values they stand for, so the code can be checked against the SNMP/BER rules. Decoding behaviour must stay exactly the same.

Today, when no authentication parameters are present, the v3 decoder rejects any message whose flags have the auth bit or the priv bit set. It tests the auth bit as a literal 0x01 next to a byte-cast Snmpv3Constants.SnmpV3PrivFlag. It then decides whether to read privacy parameters by testing the cast priv flag. It gets RcvOperation by masking the context tag with 0x1f. The mix of literals and constants makes the checks hard to trust. The same 0x1f, and the operation codes 2 and 8, also appear in the related BER decoding code, so I want one set of names used in both places.

I will use an auth flag constant alongside SnmpV3PrivFlag, and SnmpConstants.NumMask for the tag mask. In the other decoder, the operation checks move to Operation.GetResp and Operation.Report, and the BOOLEAN case moves to Syntax.Boolean. I am dropping the (byte) casts, so I need to confirm that the flag constants have a type that combines with the byte flag and still compiles. The auth constant must equal 0x01, as the existing comment states, and NumMask must equal 0x1f, or behaviour shifts. Tests should check three things: a message with only the auth bit and no auth parameters still fails; a message with the priv bit still reads the privacy octet string; and the PDU type is still the tag's low five bits.